When the bottom menu switches states quickly, for example pausing right after starting or showing results mid-transition, the earlier button-activation sequence keeps running alongside the new one. Buttons end up in a mixed or wrong state. Only the latest requested state should win.

Each of the state setters (SetStartState, SetGameplayState, SetPauseState, SetContinueState, SetResultState) starts an ActivateButtons coroutine with a selector for the matching state flag. Nothing cancels a coroutine that is already running. ActivateButtons is a coroutine, so it probably yields between buttons. If the state changes while it is still running, two sequences interleave, and whichever one writes last decides each button's visibility. The result can be stale.

The simplest fix is to call StopAllCoroutines at the top of each setter before starting the new sequence. This makes the latest request authoritative. I could instead keep a Coroutine handle and stop only that one. But stopping everything is fine only if this component runs no other coroutines, which I should confirm. One edge case: a sequence interrupted partway may leave some buttons half-animated. The new sequence must set every button explicitly and not assume what came before. A test should call two setters back to back and check that the final button states match the second state.